Each UI test class keeps its own private helper that clicks a main-window button and waits for the form it opens: the input tests have one for the inputs button and the output-preview tests have another for the preview button. They are the same steps under different names, and each one fetches the open form right after the click, before waiting. I want one shared way for any test to click a button and get back the shown form, waiting until it is open and visible.

Today InputFormTests.ShowInputs and OutputPreviewTests.OpenPreview do the same thing. They call Ui.Click on a named button, take the form from Ui.Open<T>() at once, then Ui.Pump until that form's Visible is true. Only the form type and button name differ. The helper also takes the form before any pumping. If the click shows the form later in the message loop, Open<T>() can probably return null at that point, and the pump lambda would then throw rather than wait.

I'd put a generic Show<T>(Form form, string button) with a T : Form constraint on the shared Ui class, next to Click, Find, Open and Pump. It clicks, pumps until Open<T>() is non-null and Visible, then returns Open<T>(). Waiting on both conditions covers the case where the form does not exist yet as well as the case where it exists but is not shown. I prefer this to keeping per-class helpers with a null check added, because the next dialog test would just copy the pattern again. Both private helpers go away, and every call site passes the type and button name directly: btnInputs for InputForm, btnOutputPreview for OutputForm.

One case needs care. The input test closes the dialog, clicks again and asserts Assert.Same on the result, so the helper must hand back whatever instance Open<T>() finds, not assume a new one. It must also wait for Visible to become true again on a form that already exists. I'll also check the using directives in the touched test files, since an unused System.Threading import can probably be dropped. The existing tests cover the change if they pass as they are, including the same-instance reopen and the preview's bounds and fullscreen checks.